The confirmation flag in `u_CancelarEdicion` is a bare local named `ba`, which says nothing about what it holds. It should get a descriptive name that follows the `Is…` boolean convention, so the cancel-edit logic reads clearly. Behaviour must not change.

Right now `u_CancelarEdicion` puts the outcome of the cancel decision into a local called `ba`. When `IsNoPideConfirmacion` is true, it sets `ba` straight to true. Otherwise it asks "¿ Desea cancelar ingreso de datos ?" through `UT_Alertas.Show` with No as the default button, and stores whether the answer was Yes. If `ba` is true, the method resets `u_n_opsel` to `_numerocero` and refreshes the controls. The name `ba` gives a reader no hint that it means "the user agreed to cancel". The parameter already follows an `Is…` naming style.

I'm renaming the local to `IsSiCancela` to match that style. This belongs to a wider sweep of the Contabilidad and Cajas forms, where opaque locals like `xR`, `_X`, `Param1`, `Tf` and `lst1` are getting descriptive names as well. The logic stays as it is: the same condition, the same dialog arguments, the same branch. The variable is local, so nothing outside the method needs to change. Tests only need to confirm that cancelling with confirmation skipped, answering Yes, and answering No or pressing Enter all behave as before.